In the undo code, the method that restores a field value reached by a dotted path such as "a.b" keeps its per-level entries in an array called `obj`. The name gives no hint that the array holds the chain of fields from the root object down to the leaf. Anyone reading the write-back loop has to work that out. I'd like the array to have a descriptive name so the walk down and the write back up read clearly. Behaviour must stay exactly as it is.

The method splits Name on '.' and builds a StructField array with one entry per segment. Each entry records the FieldInfo, looked up with instance, public and non-public flags, and the object the field was read from. It then reads the leaf value and swaps it with Value, so calling it again restores the other value and Redo can reuse Undo. Finally it writes from the innermost field outward, setting each boxed struct copy back into its parent. The logic is correct. The trouble is that the array is named `obj`, so in that outward loop `obj[i].Item` reads like "an object's item" rather than "the owner at this step of the path."

I'm renaming the array to `path` and nothing else. I considered restructuring, for example collecting only the Item values or recursing instead of looping. I'm rejecting that because the boxed-copy write-back depends on the exact order already in place: read top-down, then set bottom-up while carrying `value = path[i].Item` upward. A pure rename can't disturb that. The existing null-Reflect failure for a missing segment stays as it is, and so does the Value swap.

The sibling property-based undo class uses the same `obj` pattern with StructProperty, so I'll rename it there too to keep the two consistent. The layout code has similarly vague `flag` names that are worth clearing up alongside this. Since the rename is local, the compiler catches any missed use. For tests, the useful checks are that a nested struct field edit still reaches the root after undo, and that undo followed by redo restores the changed value.